When a business record is saved, the pieces of code that write detail rows and related data misbehave. A related insert is written to the wrong target, because it receives the business entity's ID where the data entity's ID belongs. Also, detail rows collected for later writing share column objects, so each one ends up carrying the values of the others. Saving a master with its details or related records should store each row correctly.

Two separate mistakes here. In the branch that builds a new related row, I copy values from the referenced row into dataColumns and then call this.Insert with bizEntityID. Insert expects the data entity whose table receives the row, so I should pass BD.DataEntityID, the data entity of the current BizData. Further down, each detail row's columns are cast from subDataColumn and added to dd as the same List<DataColumn> instance. Its DataColumn objects are probably reused and refilled for every row, so all rows alias the same objects, and only the last row's values survive.

I'll store a clone of each column with ConvertAll(c => (DataColumn)c.Clone()). That is lighter than rebuilding the column list for every row. I still need to check that DataColumn.Clone copies Value and Text and not just the metadata. A test should save a master with two detail rows that have different values and assert that both are stored distinctly. A second test should cover the related insert landing in the data entity's table.